Running a machine or disk backup against the history-based store fails because opening, committing and saving the run all throw "not implemented". The run should go through without errors. Committing should return only once every item handed over so far is stored and recorded.

Today Begin, Commit and Save in this status class all throw NotImplementedException. Save is also called from the method just above Begin, so that path fails too. The callers that drive a run, probably the machine backup flow that now uploads disks through Upload and records them through the database's VM methods, expect these calls to behave like a transaction boundary. Here, though, the history database records each version as it is stored, so no transaction needs to be opened and no pending state needs flushing. Begin and Save can be empty, each with a comment saying why.

Commit is different. Callers rely on it meaning "what I handed over is now durable". Items go to the upload manager asynchronously, so Commit has to block on WaitForCompletion rather than return at once. BeginCommit still throws, and I leave it alone. A test should check that Begin and Save do not throw, and that Commit returns only after queued uploads have finished and their versions appear in the history.